When a destroy target is destroyed before its step becomes current, the out-of-order destruction is never recognised. That step is not marked accomplished, so later the level can stall or skip incorrectly. Also, a destruction while no radar waypoint is active should not crash.

In LevelStep_Destroy.Update the check relies on `de`, the target's DestroyableElement. The comment I'm adding reflects that a step which is not yet current has had no Init, so `de` is probably still null there. As a result a target destroyed out of order is never seen as destroyed, and Accomplished never becomes true. I'll look the component up lazily from TargetGO when `de` is null and TargetGO exists. This is cheaper and safer than calling Init early, since Init probably does more than fetch the component (waypoints and so on), which shouldn't run for a non-current step.

Once out-of-order destructions actually reach the else branch, it reads RadarCurrentWaypoint.Name. That property may be null, so I'll guard it before comparing with TargetName.

A test should destroy a later step's target first and check that it is marked accomplished without advancing the level. A second test should do the same with no radar waypoint and check that nothing throws.

The test Session now resets Master.CameraView to 0, so earlier tests don't leak view state into these tests.